The skill preview, reached from the dev demo screen's CSD entry, has no end-to-end test. Nothing checks that it starts level 991001 with only the default hero 117113 against that level's enemies. Nothing checks that its AI button turns the enemies' AI off. Nothing checks that its leave button asks for confirmation and, on OK, restarts the preview instead of quitting. A regression in any of these would go unnoticed. A test should cover the whole flow.

The tutorial jobs tests already drive the game through a GameWorld harness with clicks and RunUntil waits, and the PvP cases clean up in a finally block. The skill preview fits the same shape. Open Dev(Clone)/DevBtn, pick DemoScreen(Clone)/CSD, then wait until BattleLevel() is 991001 and TELRIRELFightingState reports Flow.Playing. Once it is playing, I assert that the non-null characters in TELRIRELMainController.Instance.BattleData are exactly the single id 117113. That pins down "the hero alone" rather than only "contains the hero".

For the AI button, the visible signal is the AIOpen mark under HUD_SkillDemo/AIBtn disappearing. I also read HUDSkillDemo.AI directly, so the test doesn't rest only on a UI child being destroyed or hidden. For leaving, I keep the current controller instance, press BackBtn, and confirm with HUD_RecheckQuitGame/OKBtn. The preview has started over when a different controller instance exists, the level is again 991001, and the BackBtn is back. The new-instance check tells a real restart apart from the old battle just lingering.

The demo sets global state that would leak into later tests, so the finally block resets GameSettings.IsDemoMode and calls CharacterSkillDemo.instance.ResetValue(). I should check that those two calls really cover everything the CSD entry changes.